The monitor host builds its fallback Sybase connection by reaching the database user and password through a bare `BancoDados` accessor. Related routines already take these from the shared `Credenciais` holder. The host should read its credentials from the same place, so every service authenticates from one consistent source.

When no connection is injected, the constructor builds a `MultiConexaoSybase` from a `ConnectionString`. It takes the DSN from `ParametrosConexao.Dsn()`, the user and password from `BancoDados.Usuario()` and `BancoDados.Senha()`, and the name from `Textos.NomeAplicacaoConexao()`. Other routines are moving to `ParametrosConexao.Dsn()` with `Credenciais.BancoDados.Usuario()` and `Credenciais.BancoDados.Senha()`, so a bare `BancoDados` reference now disagrees with the rest of the code. It probably either fails to resolve or points at a different holder than the others use. I'll qualify both calls through `Credenciais.BancoDados`.

The DSN and the application name stay as they are. So do the null-coalescing fallback, the `Debug.AutoFlush` setting and the `_bRunning` assignment. An injected `objConexao` still bypasses all of this. I still need to look for any other unqualified `BancoDados` uses in this host. A test should build the host without a connection and check that the resulting connection string carries the user and password from `Credenciais.BancoDados`.